Acquire's patient-client logic no longer builds against the reworked patient data layer. The workstation now reaches patient data through a desktop-plus-remote pairing, and application types are now plain enum values. The logic must use the paired patient data and still produce the same reader endpoint address.

This logic class uses a `PatientData` member, for example in `CheckLicensewWarning` calling `CheckNeedForLicenseWarning`. It also builds the reader server URL from `AccessApplicationTypes.MainClient.Id`. The patient data the login state holds is now a `DualPatientData`, which joins the desktop server with the remote one. Application types also appear to be an enum, so `.Id` no longer exists. I'll add a private `PatientData` property that casts `_LoginState.PatientData` to `DualPatientData`. That keeps the existing call sites untouched, rather than sprinkling casts through each method. The cast throws if some login path stores a different patient data type, so I need to check that every Acquire login builds a `DualPatientData`.

For the URL, I'll pass `(int)MainClient` to `CreateReaderEndpointUri`. A test should pin down that the reader endpoint URI is unchanged, which needs confirming that the enum's value equals the old `Id`. Now-unused `Patient.Data.Extensions` usings in sibling files can go. The new `DesktopLogicsTests` cover how `DualPatientData` routes calls.